The StockLocation_GenerateStockCage silo, like its sibling silos, reaches the shared application state (`APSV`) and `GeneralHelpers` through a bare `Helpers` prefix. Inside the DAL namespaces that name is ambiguous, because there is also a DAL-level `Helpers` (for example `DAL.Helpers.ParameterHelper`). As namespaces grow, the bare prefix can bind to the wrong container, or stop compiling. Every reference to the shared helpers in these silos should resolve unambiguously to the common helpers. Runtime behaviour must stay exactly as it is.

Right now the generate-stock-cage routine uses `Helpers.APSV` throughout. It stamps `LastActivityDateTime` before any checks. It returns early with the last `Finalise` flag set when `IsWeb` is true and there is no `WebUID`. It runs `DBUser_DALSecurity.Get` and then `DBUserRoleSecurity_IsFullAccess.Get(523, …)`, and treats an empty result as no permission via `Helpers.GeneralHelpers.IsEmpty`. It shows the hourglass, and for non-web runs it saves cache expiry key 20473. It hides the hourglass in the `Finally`. None of that logic is wrong. The only problem is name resolution of the `Helpers` prefix.

In VB, an unqualified `Helpers` resolves against the enclosing namespaces before imports. We are inside the DAL's `Silos` namespace, and a `DAL.Helpers` container exists: the sibling stock-location API already calls `DAL.Helpers.ParameterHelper.CreateParameter`. So a bare `Helpers` probably binds to, or competes with, the DAL-level one rather than the common one that owns `APSV` and `GeneralHelpers`. That works only while nothing else named `Helpers` shadows it. It breaks as soon as a nearer `Helpers` gains members, or as other files in the assembly gain imports. Qualifying the prefix as `Common.Helpers` makes the target explicit and removes the dependency on lookup order.

I could add an import alias, or move these silos into a different namespace. An alias would have to go into each file, and it adds a second name for the same thing. Moving namespaces would ripple out to every caller. Writing `Common.Helpers.` at each use site is mechanical and matches how the code already qualifies `DAL.Helpers.ParameterHelper`. It also reads the same in every silo. So I apply it uniformly: to the activity stamp, the `IsWeb` checks, both security lookups, `IsEmpty`, the show and hide hourglass invocations, and the `DBWebCacheExpiry.Save` call. I leave `Silos.DBUser_DALSecurity.Fields` and the `Connection`/`SqlCommand` usage as they are, because they are not part of the ambiguity.

One subtlety is that `Common` itself has to resolve to our root common namespace. Elsewhere in the assembly, `System.Data.Common` is imported in at least one file. That import is file-scoped, so it should not affect this file. Still, I need to check that `Common.Helpers` binds correctly wherever that import is present. The same edit has to happen in the sibling silos: the `DBUser_CheckPassword` one, including its `GetQueryTimeout` call, and the stock-location `API` class. I should also search the project for any remaining bare `Helpers.APSV` or `Helpers.GeneralHelpers` references. Otherwise the build stays fragile in exactly the places I missed.

Since behaviour must not change, a test should pin down the existing contract. A web call with no `WebUID` returns a result finalised with the last flag true and does no database work. A failed security lookup passes its `ExtendedErrorMessage` through. An empty role-security result yields "The current user does not have role security permission to edit this data". Cache expiry 20473 is saved only when not on the web. The hide-hourglass callback runs even on the early returns. The project compiling cleanly, with the helpers bound to the common namespace, is the main check.